The definition's XML writer and name lookup call helpers through one-letter methods such as A and a, plus calls like GetBindingHelper() and Et(), whose names say nothing about what they do. This makes the save path and the identifier resolution hard to read, review and debug. The helpers should be called through descriptive names (writing XML, finding by name, token definitions, export scripts), and the code should match the current shape of the helper types it uses. Saved output and lookup results must stay exactly as they are today.

Right now this part of ObjectDefinition does two things. It resolves an identifier string to an element, a token type, a schedule or a completion provider. It also writes the whole definition out through a long series of helper calls on ec.Writer. Almost every one of those helpers is called through a method named A or a. So the serializer reads as a column of GetXHelper().A(ec.Writer, eb) lines. Nothing separates a write from a lookup: GetHierarchyHelper().A(ed) finds a child by name, while GetHierarchyHelper().A(ec.Writer, eb) writes it. GetBindingHelper() really returns the token definitions, and Et() returns the export scripts. It is unclear why they have these names, but they mislead anyone reading the code.

The fix is a rename along the call sites. Writes become WriteXml. The hierarchy lookup becomes FindByName. The query helper's write becomes WriteInternalReferences, because it emits internal references and not the helper's own block. GetBindingHelper becomes GetTokenDefinitions, and Et becomes GetExportScripts. I keep every call in the same position. The XML element order is probably what the reader expects, so moving calls around is not in scope. For the same reason I keep the eb argument where the old call took it and leave it off where it did not. getExperimentSetup().WriteXml and GetEvents().WriteXml already follow the target naming, so they stay as they are.

A few call sites need more than a rename. EnumTypeCompletion.Instance.Keyword and LocationCompletion.Instance.Keyword are now read as properties, not called as methods, so those two comparisons change. The schedule lookup goes through getExperimentSetup().GetSchedules() instead of the WorkSchedules member. I still need to confirm that the two give the same sequence in the same order, because the first case-insensitive match wins. The foreach over CreateDisposableScope(null) gets an explicit (Func<ObjectDefinition, bool>) cast. Probably another overload now takes a reference-typed argument, and a bare null would be ambiguous. The cast pins the predicate overload, which matches today's meaning of "no filter".

Other files in the partial class use the same helpers. GetTokenList builds its list from GetBindingHelper().ToList(). Every remaining caller of the old names across the project needs the same update, or the build breaks. I could add forwarding aliases under the old names, but that would keep the unclear names alive and leave two ways to call each helper. A straight rename is cleaner as long as every caller moves with it.

Edge cases mostly concern lookup order and matching. Resolution checks an earlier source, then the disposable scope, then the later sources, and returns the first match. The comparisons use StringExtensions.IsSameIgnoreCaseAlt for named members and IsSameIgnoreCase for the keyword checks such as "List" and TokenDefinition.DefaultTokenTypeName. None of that changes. The autocomplete path still truncates the name at the computed index before calling FindByName. It still builds an ElementAutoComplete only when the result type is Any or ElementReference.

A test should save a representative definition and compare the XML byte for byte with output from before the change. The definition should have token definitions, export scripts, schedules and nested hierarchy members, so that element order and content are fixed. A second test should resolve mixed-case names: a work schedule, a token type, the enum and location keywords, and a hierarchy child. It should check that each resolves to the same object as before, and that the visible-name listing still carries each child's Description.